The hardware-configuration HTTP client services (the DCD RCDs and Sites clients, the AssaAbloy Doors and Controllers clients, and probably others) refer to the shared logger adapter, HTTP client interface and name helper through a partial `Common.` prefix. That short name depends on which `Common` namespace the compiler finds first from inside `GalleLin.Ultra.Services.HttpClient...`. If another `Common` namespace sits closer in that chain, these classes stop compiling or bind to the wrong types. They should point unambiguously at the shared GalleLin common library, with no change in behaviour or log output.

Today `RCDs` declares its `logger` and `client` fields and constructor parameters as `Common.Interfaces.ILoggerAdapter<RCDs>` and `Common.Interfaces.IHttpClient`. Its Get and Delete methods build log messages with `Common.Helpers.GetFullName(this)`. C# resolves that leading `Common` by walking outward from `GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.DCD`. It tries each enclosing namespace in turn and only reaches `GalleLin.Common` if nothing nearer is called `Common`. That works only by accident of the current namespace layout. Any `Common` namespace directly under `GalleLin.Ultra`, or under any namespace deeper in that enclosing chain, would take over the name. Then `Interfaces` or `Helpers` would be missing, or would silently mean something else. The same pattern repeats in `Sites`, `Doors`, `Controllers` and probably other clients in this area, so they all need the same treatment together.

I'm writing the full `GalleLin.Common.Interfaces...` and `GalleLin.Common.Helpers...` at each use rather than adding a using alias at the top of the file. The alias would need its own name that every file agrees on, and it could collide in the same way later. I could also use `global::`, but `GalleLin.` is enough, because nothing below the root is named `GalleLin`, and it reads the same as the rest of the code. I'm not touching `ClientCommon.WebServiceModels...` in the `Get` calls. It has a distinct name and isn't part of this ambiguity, though it's probably worth a glance for the same risk. The field names, the constructor's parameter order and the `GlobalData` dependency stay as they are, so dependency-injection registrations are unaffected.

Nothing changes at runtime. The interpolated strings still produce `GetFullName(this)`, optionally followed by `({ID})`. The endpoints, the timeout argument of 100 and the exception handling (rethrow after logging; `OperationCanceledException` caught separately) are all untouched. A successful build is the real check. A test could still construct `RCDs` with mocks of the GalleLin common interfaces and assert the logged message for a Delete with a given ID, which pins down that the message format is unchanged.